The game manager script is hard to read and risky to edit. Locals have meaningless names such as `a`, `c`, `num`, `flag`, `hastables`, `pls`, `pls1` and `pls2`. Wild-colour choices pass bare integers 0 to 3. Photon events are raised with hand-typed byte codes 17 and 24 instead of the event codes the project already defines. Prefab instantiation carries needless casts. I want the script tidied so intent is obvious and colour and event values come from one place, without any change to gameplay, network messages or saved preferences.

The script works, but several spots make it hard to follow. Preference checks in setup read into a reused int `a` before comparing to 1. The ready-check in the update path counts players into `c` while reusing a Hashtable called `hastables`. Win and coin bookkeeping put running totals into `num`. The seating code builds temporary arrays named `pls`, `pls1` and `pls2` for the 2, 3 and 4 player layouts. The late-join loop tracks with `flag` whether a Photon player already has a seat. None of these names says what the value means.

The more fragile part is the literals. The four wild-colour handlers call MakeTurn with 0, 1, 2 and 3 as the new colour. MakeTurn and the UNO call build their payloads and raise events with local bytes 17 and 24 plus a `reliable` bool that is always true. The project already has `UnoCard.CardColor` and `OnlineController.PUNEventCode`, so these numbers can drift from the values the receiving side switches on. I want to use those enums, cast to int or byte, so the sending and receiving sides share one definition. The risk is that the enum values must equal what is sent today. RED, YELLOW, GREEN and BLUE must map to 0, 1, 2 and 3, and `PUNEventCode.MOVE` and `PUNEventCode.UNO` must be 17 and 24. I still need to check those definitions before relying on this. If any value differs, the rename silently changes the wire format and online clients running different builds would misread each other's moves. MakeTurn keeps its `newColor = -1` default and its payload order: userID, cardCode, colour.

I'll inline the preference reads straight into their conditions. The 0 default and the comparison to 1 stay the same, so `isFakeName` and `isAdmin` get set exactly as before. RaiseEvent calls become single calls with the payload array built inline and `true` for reliability. The event content does not change.

For renames I'll pick names that say what the value holds: `properties` for the custom-property Hashtables, `readyPlayers` for the ready count, `gamesWon` and `coins` for the running totals, `seated` for the seat lookup, and `seats` for the temporary ordering arrays. The three `seats` arrays sit in separate if/else-if/else blocks, so they do not clash. The earlier suffixed names only existed to dodge a clash that never applied. The thresholds for GAMEACHIE (1000, 500, 100, 10) and GAMESTAR (10000, 5000, 2000, 1000) stay as they are. Only the variable compared against them changes name. The seat index expression, which counts players with a smaller userID, also stays the same.

Dropping `as GameObject` after Instantiate is only correct if `ResourcesManager.Instance.playerPref` is typed GameObject, so the generic overload returns GameObject. If it is declared as a plain Object, the assignment will no longer compile, so I need to check that field. A plain rename where the old name was also used somewhere I missed would also fail to compile, so a clean build is the first check.

Since behaviour should be identical, the useful test is an online game between two builds. Choosing each of the four wild colours must land on the same colour for the opponent. Calling UNO must still reach the other client. The ready handshake must still start the master client's turn only once every player has set "gameReady". Seating order for 2, 3 and 4 players and a late joiner must still match userID order. Locally, the coin and win thresholds should still set the same star and achievement levels.